The WonCompetition handlers in the achievement classes take parameters named arg1 and arg2. Readers cannot tell that the second one is a competition instance id and that the first is a team id. The parameters should have descriptive names so the handlers read clearly and are easier to maintain.

In this file, WonCompetition(TeamId arg1, int arg2) passes arg2 to ManagementDataManager.GetInstance().GetCompetitionInstanceById. It then reads Competition and tests whether Type equals CompetitionType.League. The summary comment has to explain that the second argument is an instance id, and that is a sign the names are not doing their job. I'll rename them to teamId and competitionInstanceId. Behaviour stays the same: teamId is still unused, and the lookup and the League check do not change.

The same arg1/arg2 pattern appears in the other achievement handlers that subscribe to MainPlayer.OnWonCompetition. I'll rename them all together so they stay consistent, and update any doc comment that mentions arg2 by name. C# delegate binding ignores parameter names, so the += subscriptions still compile. No call site passes these as named arguments, so callers need no edits. This is a pure rename, so no new test is needed. Existing achievement tests, if there are any, should pass unchanged.